Two problems in exported documents. First, when a report is watermarked, pages that begin at a chapter heading get no watermark. Reports start each chapter on a new page by giving the heading "page break before", not by placing a page-break run before it, so a title page plus two chapters ends up with the third page unmarked. Every page should carry the watermark exactly once. Second, the circuit diagram's DXF export should be a plain ASCII AutoCAD 2000 (AC1015) file: no byte-order mark at the start, and umlauts in texts written as \U+XXXX escapes.

The watermark tests build a small report with MakeReport, which always writes the same body: three paragraphs, the second ending in a run with a w:br of type "page". That is the only kind of page start the tests cover, so the code that adds the watermark has never been checked against a page that starts a different way. Reports put each chapter heading on a new page with w:pPr/w:pageBreakBefore instead. The likely cause is that the watermark code looks only for explicit break runs and misses paragraphs whose properties start a new page. I still need to read DocConverter.AddWatermarkToDocument to confirm this before I change anything.

The fix is to treat a paragraph carrying pageBreakBefore as the start of a page, in the same way as the paragraph after a page-break run. I could instead try to count pages or convert pageBreakBefore into break runs, but that would rewrite the author's formatting. It is simpler to recognise both markers where page starts are already found. One edge case matters here. If a paragraph has pageBreakBefore and also follows a page-break run, it must not get two watermarks. The same goes for the first paragraph when it also has pageBreakBefore. So the test should assert exactly one v:textpath in each paragraph, not just at least one.

To test this I give MakeReport an optional body element. When the caller passes one, it replaces the default body; otherwise the default is used as before, so the existing tests keep their behaviour. The new test builds a title paragraph, then "Overview" and "Results" paragraphs, each with pageBreakBefore. It runs AddWatermarkToDocument with a DocWatermarkParameter, reads the main part back, and requires every w:p to contain a single textpath. The first paragraph gets one because it opens the document, and the other two get one because each starts a page.

The DXF export is a separate problem. AC1015 expects an ASCII file. The DxfGraphicPainter writer probably uses an encoding that emits a UTF-8 byte-order mark and multi-byte umlauts, and that would fail both checks. The right output is to write with a plain ASCII encoding and turn every non-ASCII character in text values into \U+ followed by four hex digits. I would rather escape the text at the point where the writer emits it than change the character encoding on the stream alone, because an ASCII encoder would silently replace an umlaut with "?". I also need to check that escaping does not touch the group codes or the numeric values.

The DXF test draws one PlanText, "Zähler Süd", on a layer named "Text" through DrawItems and saves it with SaveDxfFile. It then checks that no byte is 0x80 or higher, which rules out a byte-order mark and raw UTF-8 in one assertion. It also checks that the file contains the exact escaped form, "Z\U+00E4hler S\U+00FCd", which fixes both the escape format and the hex case.

The new test class goes in the "Project" collection, probably because the plan model types rely on shared project state that other tests in that collection set up. I will confirm that when I wire it in. The file also needs using directives for the plan compositors, the PV models and System.Collections.Generic. Both tests delete their temporary files at the end.